The component base class and its subclasses depend on a handful of shared helper types whose names are opaque: the generic list used for names, values and parse results, the XML stream parser, the element it yields, and the static string-helper class. Anyone reading import, response parsing or special-field code has to look these up to follow it. I want these types to have descriptive names everywhere they are used, consistently across all files, without any change in behaviour, so the parsing and configuration code can be read and maintained directly.

QbxmlComponent holds its unmatched response names and values (L and N), the custom-field lists (O and customFieldValues), the import attribute lists and the append-after lists in a list type called uGy. It parses through GPj, both as the long-lived responseParser and as local parsers in T and ParseResponse, and as the parser passed to x. It casts each parsed child to uni, and it does substring, split and some name-comparison work through static calls on BFc. None of those names say what the type is. So a reader cannot tell that `GPj.V(...)` decodes entity text, or that `BFc.oQ(name, 0, name.Length - 4)` just cuts the "Name" suffix, without opening another file.

The fix I want is to rename the four types themselves: uGy becomes ItemList, GPj becomes ExpandedXmlStreamParser, uni becomes ParsedElement, and BFc becomes StringHelpers. The code offers another route, which is to keep the old types and add using-aliases or thin wrapper classes in the files that use them. Aliases would only help one file at a time and leave the old names as the real ones. Wrappers would add an indirection layer and a second set of types that could drift apart. A straight rename keeps one type per concept and one name for it everywhere. I am leaving the member names such as oQ, uF, ua, uj, Qg, V, b, gu, Ag, u and M as they are. Renaming those is a separate, larger step, and keeping it apart makes this change purely mechanical and easy to check.

The signatures need care because they cross file boundaries. ParseOtherElements is protected internal virtual and takes the parser. Every override has to change its parameter type at the same moment, or it stops overriding, and with the override keyword it will not compile at all. That covers the subclass that forwards to perItemList.G and the one that forwards to this.a.G. The same applies to the public and override methods that return the list type, such as UfP, UfH, uP, iW, l and D. It also applies to subclasses that read base.L and base.N directly, like the TotalAmountInHomeCurrency lookup, and to GPB, which builds its own results list and walks responseParser.Ag() with casts to the element type.

Beyond those, every other file that references these types needs the same treatment. That includes the query/search class whose fiz field and filter builders call the parser's b escape, the trimming helper that calls oQ, and the credit-card subclass that strips its 41- and 42-character prefixes with uF. The declarations of the four types have to be renamed too, presumably in their own files. I also need to check for any reflection or string-based lookups by type name, though I expect none.

There are a few edge cases to handle. The casts `(uni) elements[i]` in T and x must become casts to the renamed element type, or they will fail to compile, so nothing can be missed silently at runtime. Static calls such as `GPj.V` and `GPj.b` move to the new class name unchanged. Field initialisers and the resets in the constructor, in Reset and in x must keep creating fresh lists exactly where they do now, because x rebuilds L, N, O and customFieldValues on every parse and T drops the previous import attributes even when an import fails.

For testing, the main guarantee is that the whole solution compiles with no remaining reference to the old names. After that, the existing behaviour should be pinned down. An import with a valid MIC should populate the sender fields and the import- settings, and one with a bad MIC should raise the 500 error. Response parsing should fill L, N, O and customFieldValues for unmatched elements and DataExtRet entries. Special-field syntax should still produce FullName and ListID wrapping. Overridden ParseOtherElements in subclasses should still be invoked during a parse.